Several local variables in the freezer service have names that say the opposite of what they hold. In the node child listing, a variable called "vacancies" actually sums occupied positions. In the freezer statistics, "vacancies" is really the total position capacity, "occupiedSlots" is the capacity of the placed boxes, and the DTO is called "stats2". The override description also hard-codes the path separator instead of using the one the location code already defines. Rename these so the code reads correctly, and keep behaviour and output exactly as they are.

In the node listing, each child gets a figure built by filtering boxes whose path the child path is a prefix of, then summing `occupancy.GetValueOrDefault(b.Id)` per box. The comment above it already says this sums occupied positions, yet the variable is named `vacancies`. Anyone reading the `NodeChildDto` construction would think the last argument is free space. I'll rename it `occupiedPositions` so the name matches the comment and the computation.

The freezer statistics block is worse. `occupiedSlots` adds up `type.Capacity` over the placed boxes, which is their total position capacity, not a slot count. Then `vacancies` is `(slots - occupiable.Count) * capacityOfOne + occupiedSlots`. That is the total number of positions: empty slots at the default capacity plus the real capacity of placed boxes. It is a capacity, not a vacancy count. The percentage divides `occupiedPositions` by it, which only makes sense when it is read as capacity. So I'll use `placedBoxCapacity` and `positionCapacity`. `stats2` exists only because `stats` is already taken by the out variable from `occupancy.TryGetValue`. Calling it `freezerStats` avoids the clash and says what it is.

I could also rename the out variable `stats` and reuse that name, but it is read in `stats.Positions` and `stats?.Samples`, and touching it gains nothing. Renaming only the DTO keeps the edit small.

For the override description, the host string is joined with a literal " › ". `LocationResolver.Separator` is probably the same separator used when location paths are described elsewhere. Referencing it keeps the wording in one place, so a later change to the separator can't leave override descriptions out of step. I still need to check that the constant holds exactly the same characters, spaces included. Otherwise the text in existing UI or test expectations would change, and the point here is to change nothing.

Edge cases don't move. The expressions stay identical. `positionCapacity == 0` still yields 0 instead of dividing. Unknown box types still count as capacity 0. The rounding to two decimals and the example in the comment (667 positions, 7.5 percent) still hold. A box without placements still adds 0 to the child's occupied count. The related cleanups in the sample, box and report services are similar name, constant and cast tidy-ups and don't interact with this file.

Tests shouldn't need changes, since nothing observable moves. If existing tests cover the freezer list statistics, they should keep pinning the capacity formula with a mix of placed boxes and empty slots. Those tests should assert the zero-capacity case returns 0 percent and that the per-child figure equals the summed occupied positions. A test on the override description text would confirm the separator still renders identically.